Two threads save to the same progress data file: the production thread, when it records progress through ProgressDataStore's add methods, and the parsing thread in ProgressDataParser. When both save at once, the file can be left corrupted or half-written. Writes to that file should never overlap, so the stored progress data stays intact.

Each add method in ProgressDataStore appends an element to Instance._storedData and then calls Save on _self._dataPath. The parser also rebuilds its predicted times and calls _data.Save on ProgressDataStore.Instance.DataPath, which is the same file. Nothing coordinates these calls, so the two Save calls can run at the same moment and interleave their writes, or one can fail with a sharing error. I need mutual exclusion around every write to that path. The ProgressDataStore singleton is the object both sides already reference, so locking on Instance needs no new shared field. Each Save in the three add methods goes inside lock (Instance), and the parser's Save takes lock (ProgressDataStore.Instance).

I am only guarding the Save calls. The _storedData.Add before each Save stays outside the lock. That is probably fine if adds come only from the production thread, but whether any other thread touches _storedData still needs a look.

Locking on the public singleton means other code could take the same lock. That is acceptable here, though a private lock object would be cleaner. A test should run an add and a parser save concurrently many times and check that the file still loads as valid XML with no exceptions.